Generating a bit codec fails or collides whenever two parameter types share a simple name in different namespaces, or when a codec is generated more than once for the same type. Each generation should produce its own distinct dynamic type. Separately, the value-type unboxing path should apply only to the object-based output codec interfaces.

Right now GetInstance defines the dynamic type in the shared Static.ModuleBuilder using only ParameterType.Name plus "BitCodec". The existing comment already admits the flaw: two parameter types with the same Name in different namespaces map to the same dynamic type name. Calling GetInstance twice for one type gives the same collision. Using the full name would fix the namespace case, but not repeated calls, and generic or nested names can be awkward. So I'm appending Guid.NewGuid().ToString("N"), which makes every call unique while keeping the readable prefix. The cost is that each call adds a new type to the module, so callers should probably cache the instance. That still needs a look.

In the output-codec emission, the branch guarded only by ParameterType.IsValueType emits the unbox/cast handling for value types. That handling only makes sense when the interface takes an object argument. I'm narrowing it to interfaceType being IOutputBitCodec or IOutputBitCodec<object>, so the typed generic interfaces fall through to the other path. Tests should cover same-named types in different namespaces, repeated GetInstance calls, and a value-type codec used through both the typed and the object interfaces.